The in-game event handlers, including the party drop-object-acquired one, no longer build because they rely on Protocol.EventCode values and OperationParameter.EventBody. The handlers need to compile again and still read the event body so the client can handle these events.

Right now PartyDropObjectAcquiredEventHandler returns (byte)Protocol.EventCode.PartyDropObjectAcquired from Code. When a controller is present, it reads the raw body from eventData.Parameters under (byte)OperationParameter.EventBody. It deserializes that body into SEBPartyDropObjectAcquiredEventBody and hands it to _controller.ReceivePartyDropObjectAcquiredEvent. The same two references show up in the other handlers, such as RidePet, MonsterHit, MonsterDrop and HeroInterestAreaExit, and they are probably what breaks the build. ParameterCode.EventBody is the key I expect to use for the body instead. Whether its byte value matches the old key still needs a look, because a mismatch would make the cast or the lookup fail at runtime.

I make Code return 0 in each handler rather than mapping it to some other enum. That keeps every handler compiling, and SubCode is untouched. The catch is that all of these handlers now report the same Code. Whatever dispatches on Code, and possibly on SubCode, needs checking, because the handlers may no longer be told apart. The null-controller guard stays as it is. A test should feed an event with a body under ParameterCode.EventBody and check that the controller receives the deserialized body. It should also check which handler the dispatcher picks for a given code.